The EarSide values now use NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS instead of None, Left, Right, Binaural and Both. This view model's GetFeatureModel override still uses the old names, so it must follow the rename to keep compiling and behaving the same.

The override of GetFeatureModel defaults its side to EarSide.None. It only takes the program-change special case when the side is Left or Right and the feature is a program-change feature that cannot be changed. Otherwise it falls through to the base. The base virtual method and its callers in the combined-feature code are moving to NO_EARS, LEFT_EAR and RIGHT_EAR. So the override has to match, both in its default value and in its side checks.

This is a pure rename. The condition keeps the same shape and only the member names change, so behaviour should stay the same. The default must stay equal to the base's default, or callers that omit the side would get a surprising value. Elsewhere, MuteViewModel parses sender.ToString() with Enum.TryParse, and that matching depends on member names, so it still needs a look. A test should check that LEFT_EAR and RIGHT_EAR still take the special case and that NO_EARS falls through to the base.